Restoring a single lost file also drags in any other backed-up file whose path merely begins with the same text. For example, restoring data/a.txt also picks up data/a.txt.old. A restore should include only the chosen file itself, or the contents of the chosen folder.

When matching database entries against the chosen restore target, the code strips trailing slashes and backslashes from both fileInDatabase and chosenTarget. It then accepts any entry whose lowercased path starts with the lowercased target. That plain prefix check is the bug. It ignores path boundaries, so "a.txt.old" matches "a.txt", and a folder "data" would likewise match "data2". I'm keeping the case-insensitive StartsWith and adding a boundary condition: either the lengths are equal, meaning an exact match, or the character right after the prefix is '/' or '\\'.

Because the checks short-circuit, fileInDatabase is indexed at chosenTarget.Length only when the lengths differ. StartsWith has already guaranteed that fileInDatabase is at least that long. Both separator styles matter because stored paths may use either. The folder test should add data/a.txt.old next to the lost file and check that the restore leaves it out.